The town guild tests cover character creation, but none checks the max MP a new adventurer ends up with. I want a test that pins the MP formula for a low-MP build, so that MP stays correct and does not take on the HP dice rolls.

As I understand the guild, a new character's max MP comes from the race and class rows' MP, divided by 6, times half the best of the five magic stats. Dice should only come off when the value goes above 12. A low case is the one most at risk of quietly picking up the HP dice. That would make the result random and break the rule for small values. I take a Human Warrior named Hana with every bonus point in strength. The expected value is (10 + 4) / 6 * (6 / 2) = 6, using integer division. I'm trusting that the Human and Warrior row values and the base magic stat of 6 are right, and that still needs a check against the data.

The test reuses the existing helpers ToTown, ToAgeChoice, SpendBonus and LeaveGuild, and the status confirm step. After that it reloads the database with CDBInputSect and finds the row by the full-width name. It checks that MaxMP and NowMP are both 6 and that the session raised no exceptions. Checking NowMP as well catches a new character that is not created at full MP. No production code has to change for this.